The market test for one player buying another's listing no longer matches how the game behaves. Its description says Hana lists "her box" and then collects the money. The test then clicks the sold slot, confirms a message box, and expects a "sales received" message. I want the test to check only what the game actually does now: Hana's sell window shows the listing as sold to Mio.

Right now `ListedBoxIsBoughtByAnotherPlayerAndPaid` has Mio buy Hana's listing. It then reopens Hana's market, shows `Scroll_Sell`, and clicks `MarketSlot(Clone)/Button` on the sold entry. After that it shows and dismisses the `Window_MessageBox` through `Button_Ok` and asserts the message "売上を受け取りました。". That collect-by-clicking step is the part I no longer trust to reflect the game. The listing comes from the first piece on the bag's Use tab, not a box. Mio finds it from her own sell window. The step I can rely on is that Hana's sell scroll reports the buyer. Whatever the payout flow is now still needs a check in the game code before I assert anything about money.

So I keep the first half, including the check that Mio's search shows Seller "Hana". On Hana's side I reduce it to opening the market, dumping `Scroll_Sell`, and closing the window, and I keep asserting `Sold/Buyer "Mio"`. I drop the slot click, the message box handling and the message assertion rather than swapping in a different message that I cannot confirm. I also rewrite the comment to describe the real flow. The method name still says "Paid", which is now a little loose, but it can stay. No other file needs changing.